The database connect routine in the main form is broken. When no connection exists yet, it never creates one, so the follow-up state check runs on a null field. It also only "opens" a connection that is already open. On top of that, the save handler builds its command before connecting. Saving should reliably open a working connection and run against it.

When sqlConnection is null, connect() passes that null to ConnectionConfig.Connect and never assigns the field. The next line then reads sqlConnection.State, which probably throws a null reference on the first call. The state test is also inverted: fOpenConnect is called only when the state is already Open, so a closed connection is never opened. I fix this in place instead of restructuring. When the field is null, I create a new SqlConnection, assign it to the field, and pass it to ConnectionConfig.Connect, which presumably applies connectionString to it. Then I call fOpenConnect whenever the state is not Open. That also covers a connection that was closed by disconnect() and is reused.

In the save handler, the SqlCommand captures sqlConnection when it is constructed. If connect() has to create the object, the command would still hold the old null reference. So connect() has to run before the command is built. The empty SQL and message strings stay as they are. A test should check that a first call on a null field ends with an open connection, and that a later call on a closed connection reopens it.